Several files in the AWICC application layer carry using directives that nothing in them references any more. This leaves compiler and IDE warnings and noisy headers, and it makes real dependencies harder to see. The unused imports should go without any change in behaviour.

In this file, a MediatR-based piece of the static eccentricity flow, the header still imports Common.ValueObjects.Enums and DDD.Core.Domain.Errors. I probably need to confirm that no type in the body resolves through those namespaces. That means no enum from the value-object enums and no error type from the Errors namespace, including anything reached through extension methods. Everything the body uses should come from the remaining imports: Candidates, ValueObjects, the initialization, method-selection and eccentricity contracts, the eccentricity services, Validation and TypeMapping.

This is the same cleanup being done across the sibling handlers and validators, so I keep it strictly to removing using directives. I am not reordering or renaming anything. Extension-method namespaces are the edge case, because dropping one can break a call that looks unrelated. A clean build with no new errors is the check, and the existing tests should pass unchanged since behaviour does not move.